The Outlook reference helper hard-codes -255 as its "invalid COM object" marker, both when initialising its release count and when checking what the release call returned. It should use the same shared marker that the COM utilities use, so that the two cannot drift apart and break counter bookkeeping.

Right now `OlReferenceHelper` sets `_releaseCount` to the literal -255 in its constructor. In the release path it stores the result of `ComUtils.ReleaseOutlookReference(this)` and compares `ReleaseCount` against -255. If the count equals that value and `_incremented` is set, it calls `ComObjLogger.DecCounter` for the object's class name. Whether that comparison holds depends on `ReleaseOutlookReference` returning exactly the same sentinel. `ComUtils` already names this value as `cComObjectInvalid`, so the helper carries a silent second copy of it. If that copy ever changes, the logger counters stop being decremented and nothing flags it.

I reference `ComUtils.cComObjectInvalid` in both places. A private constant inside the helper would still be a duplicate, so I avoid that. I still need to confirm that the constant's value is -255, so behaviour stays identical, and search the project for any other -255 literals. A test should check two things: a fresh helper reports `ReleaseCount` equal to the constant, and when release yields the invalid value on an incremented reference, `DecCounter` runs exactly once.